In BattleController's P1 damage handling, the comment about the Bad-matchup, non-advantage case giving a negative bonus sits above the branch that sets the bonus to zero. That misleads anyone reading or tuning damage. The note should sit beside the branch it actually describes.

Two neighbouring branches handle P1's incoming damage. One sets Manager.P1Damage.text to "[FFFFFF]" and bonus to 0. The other sets the text to "[FF0000]" and bonus to -(Game.P1DamageTaken * 0.1f). The comment saying the Bad-matchup, non-advantage case is the only one with a negative bonus, with the example of 20 becoming 20 - 2 = 18 before rounding, is attached to the zero-bonus branch. There it contradicts the code right below it. The example matches the red branch: 10% of 20 is 2.

I'm moving the comment as it is, not rewording it, because its text is already right; only its position is wrong. Behaviour does not change. Whether the red branch really is the only negative case across the whole switch is something I'd still check before trusting the word "only". A test could pin 20 damage in that branch to a bonus of -2 and the white branch to 0.